The ping tool has several small faults. Pinging an IPv6 address fails when formatting a successful reply, because such replies carry no TTL. Starting a new ping leaves the previous run's points on the graph. The graph's Y scale can end exactly at the highest reply time, so that point sits on the top edge. If a ping result arrives after the window's handle is gone, the cleanup path does more than just stop the loop. The tool should handle IPv6 replies, start each run with an empty graph, and keep every point below the top of the Y scale.

Several methods in the ping control need fixing. ReplyToString reads reply.Options.Ttl for every successful reply, but an IPv6 reply has no Options, so it dereferences null. I will return the same "Reply from" text without the TTL when Options is null and keep the TTL form otherwise. In the start path, _results.Text is cleared but the graph's DataSets[0].DataPoints is not, so a run that gets no replies still shows the old curve. I will reset it to an empty array at the same point.

The Y-scale loop tests lineDataItem.Y > MaxY but assigns Y + 1, so the test and the assignment disagree. Reply times are whole milliseconds. With 5 followed by 6, the first point sets MaxY to 6, the test 6 > 6 fails, and 6 becomes the top of the scale. Comparing Y + 1 against MaxY keeps the scale one unit above every point, including a flat run of zeros. Starting from double.MinValue still lets the first point set the value.

In _ping_PingCompleted, the catch runs when BeginInvoke throws because the handle is gone, and it calls Stop(). That call is probably made off the UI thread, and Stop likely touches controls or waits on the loop, which is not wanted there. Setting _stop and signalling _stopWaitHandle is all the loop needs to end. Disposal still needs a proper shutdown, so Dispose should call Stop when _thread is set. A test should ping a host that gets no reply and check that the results have no "Reply from" text and that the graph's data points are empty.